The app UI tests repeat the same steps in many places. To log on they tap a dashboard action, type TXT_UID and TXT_PWD, then tap BTN_LOGON. To check an error they run a command and then look for a toast either in that command's screen output or, later, among the platform's toasts. One test file already has private helpers for both, but other test files copy the steps by hand. The log-on and toast checks should be written once and shared by every app test file, so that a change to the logon form or to how toasts are reported only needs fixing in one place.

Today one test class has two private static helpers. LogOn takes an AppDriver, an action, a user id and a password, and returns nothing. Toast runs a command and returns true if the screen text contains "toast: " plus the message, or if AppDriver.Until later sees the message in Platform.Toasts. In this file, LogOnToWatch and the wrong-password test type the four Run calls out in full, and the toast check is built inline from a local string. Another test also copies the tap/type/tap sequence, with only the final tap inside its Record.Exception lambda. I'll move both helpers onto AppDriver as instance methods. Every test already holds an AppDriver, so that is where they belong, and it beats copying the static helpers into each class.

One test reads the screen string that the final "tap BTN_LOGON" returns, because the wait-for-login notification appears there. So LogOn has to return the result of that last Run, and the old version returned void. LogOnToWatch can drop the returned value, since it waits and calls "screen" itself. The wrong-password check must still type by hand because it stops before a successful logon. Only the final tap and the toast wait move into Toast. Behaviour should not change. The existing assertions, such as the notification text, the BroadCastsActivity wait and the TypeInitializationException stack checks, still pin it down once the steps go through the shared methods.